The certification-result notice form does not fill in its heading. The company name label stays blank, and the heading sentence keeps whatever date range was put there at design time instead of the range the user last queried. The form also still uses the old HY-specific manager, which is being merged into the general manager. The printed notice should name the taxpayer and state the real certification period.

The form reads its manager through the hyManager property. It calls Prisavex.Ralnevio.Manager.HY.Manager.GetManagerInstance() on every access and caches nothing. Elsewhere the code now refers to Prisavex.Ralnevio.Manager.Manager, for example through a ManagerUtil alias, and the tests build a Manager.Manager. So I am switching the property's type and factory call to that class and keeping the no-cache behaviour. Loading page settings calls LocalSetting.DeSerial with ref mLocalSetting. Deserialization always produces the value, so it should be out. I still need to check that DeSerial's declaration and its other callers agree.

For the heading I am adding a small method. It sets labelQYMC to hyManager.CurrentAccount.NSRMC and rewrites the date span in labelHeadText1. I am not rebuilding the whole sentence, because that would copy the designer wording into code. Instead I replace only the text matching four digits 年, two digits 月, two digits 日, then 至, then the same pattern again, using rzrqc and rzrqz formatted as yyyy年MM月dd日. That format always writes two-digit month and day, so the result still matches the pattern and later queries can update it again. If the label has no match, it is left unchanged. I still have to call the method wherever rzrqc and rzrqz get set. A test should run two queries with different ranges and check that the label shows only the latest range and the company name.